The test build engine keeps every message a task logs, even though tests only ever check errors and warnings. Its description and public surface should match that narrower purpose: record just errors and warnings, and quietly accept everything else a task sends.

RecordingBuildEngine implements IBuildEngine for task tests. It appends errors to Errors and warnings to Warnings, and it also collects every BuildMessageEventArgs into a public Messages list. LogCustomEvent already throws its events away. The summary says the engine records "what a task logs", which is broad enough to cover messages. Keeping the messages adds nothing if no test reads them, and it suggests that message output is something tests are meant to assert on. I will drop the Messages field. LogMessageEvent stays, because IBuildEngine requires it, but it becomes a no-op like LogCustomEvent, so a task that logs messages still runs normally. I will also narrow the summary to errors and warnings.

The main risk is a test somewhere that still reads engine.Messages. Removing the field would stop that test from compiling, so I need to search the test project before making the change. If such a test turns up, it either needs another way to check what it cares about, or this field has to stay. Nothing else changes: Errors and Warnings keep recording exactly as they do now, and existing tests should pass unchanged.